In photo mode, the notice after taking a picture glues the file path directly onto the localized "picture taken" text with no space between them. That makes it hard to read and hard to copy. The notice should show the label, a space, then the path. Taking a picture should also have test coverage.

Today PhotoModeHud.PictureTaken sets PictureTakenLabel.text to Localization.Get("PictureTaken") followed directly by the filename, so the sentence runs straight into the path. I'll put a single space between them in that one place. I won't fold the space into the localized string, because translators would have to remember it in every language and trailing whitespace is easy to lose. After the fix the label is exactly the localized text, a space, then the path, which also makes the path easy to pull back out.

In the photo-mode test I'll press Return and read the "PictureTaken" TMP_Text under the current panel. The test should check two things: the notice starts with the localized text plus " /", which pins both the space and an absolute path, and the path after the prefix points to a file whose first byte is 0x89, the start of a PNG header. The picture is probably blank in the headless run, which is fine. Reading the file right after the key press assumes the save finishes synchronously. That still needs a look in the capture code. The test then deletes the file so it doesn't pile up on disk.